In the equipment comparison code, the predicate that decides whether an item counts as body armor is named `Slot`. That name reads as if it returns an equipment slot, not a yes/no answer about whether the item is a helmet, chest, legs or shoulder piece. This makes the "Item armor" row and any future use of the check harder to read and easy to misuse. The goal is a predicate whose name says what it tests, with exactly the same behaviour as now.

Right now `Slot(ItemDrop.ItemData i)` returns true when `m_shared.m_itemType` is Helmet, Chest, Legs or Shoulder. Its one use I'm touching is the "armor" comparison row. There it gates `i.GetArmor(i.m_quality, i.m_worldLevel)` and returns 0f for anything else. It sits next to other predicates such as `Defence`, which reads as a yes/no test, while `Slot` sounds like it gives back a slot value. That mismatch is the whole problem, and there is no bug in the logic.

I'll rename it to `IsArmor`, which matches the usual C# convention for boolean predicates and says what the check is for. I'm not touching the set of item types. Shields, capes and utility items stay outside it, just as they are today. Folding the logic inline into the lambda would also work, but a named predicate keeps the row definitions short and reusable. Other files are getting similar readability cleanups, such as dropping explicit casts before null comparisons, so this fits that pass. I still need to search the class for any other callers of `Slot` and update them, because the method is `static` and private to the class. Any leftover reference would fail to compile rather than fail silently.

A test, if there is one for this class, should pin down that the "armor" row gives `GetArmor` for the four armor types and 0 for a weapon or shield. That way the rename can be checked as changing no behaviour.